The archive event log disk-space KPI sets its path scope to FileSystemScope.Absolute, which does not fit the scope values the rest of the KPI setup now uses. The configured EventLogArchiveFolder should be monitored as a folder, consistent with the other disk-space KPIs.

Right now this KPI reads the EventLogArchiveFolder attribute from the archive event log configuration and assigns it as FileSystemPath. It then sets PathScope to FileSystemScope.Absolute before applying the minimum and maximum thresholds. Elsewhere in the project the same kind of setup is being moved to a different set of scope values. The %TEMP% disk-space KPIs move from Absolute and File to Folder, and the package data and cache path KPIs move from Drive to Volume. So Absolute is probably no longer a meaningful or valid choice, and leaving it here would be inconsistent or would not compile.

The path is explicitly an archive folder, not a drive root, so Folder is the right fit rather than Volume. The cast to IFileSystemConfigurationKPI, the path assignment and the thresholds stay as they are. I still need to search for any other remaining uses of the old scope names. A test should confirm that a KPI created from a config with EventLogArchiveFolder ends up with PathScope Folder and the configured path.